The grader for the March absence-chart exercise scores some student files wrongly. A chart title with characters dropped from 三月份各班曠缺課統計圖 goes unpenalised, although extra characters are penalised. A series that has no name node crashes the check instead of being graded. Data labels are matched to the leave-type tables by class alone, so a label from one series can be scored against another series' expected values and give wrong or repeated deductions. The grading needs to be fair and consistent, and it must not fail on incomplete charts.

The title check builds NewStr by stripping every character of Standard out of the entry, so what is left is only the extra characters. Each leftover costs 20 points. A student who types 三月份班曠課統計圖, which drops two characters, leaves nothing behind and loses nothing, even though the title is wrong. I want missing characters to count the same as extra ones. The simplest way is to do the reverse subtraction: strip each character of Value out of Standard and append what remains to NewStr. The existing message already says "多餘或缺少的字", so the wording fits once missing characters are really counted. The empty-title override that sets NewStr to Standard still gives 11 × -20 = -220. A title that only reorders the standard characters still leaves both sets empty and is not penalised. I need to update the comment that says dropped characters escape, because after this they no longer do.

In the series-name loop, Sers[i] is replaced in place by its c:tx node and then by its c:v node. If either node is missing, it ends up null, and Sers[i].value throws. That aborts grading of the whole file over one malformed series. I would rather treat a missing name as an empty string. The joined Sernames then holds an empty slot, which cannot equal "事假、病假、公假、曠課", so the existing deduction fires instead of an exception. Skipping the series is the other option, but it would hide the missing name from the count, so the empty slot is better. The same null dereference happens later, where ValueTitleStr is read from Sers[k].value, and it needs the same guard.

The bigger problem is in the data-label comparison. For each category, the code tries Dicst1, then Dicst2, Dicst3 and Dicst4 in turn and takes the first table that still holds the class. It never checks which series the label belongs to. A 病假 value for a class that is still in Dicst1 is compared against the 事假 expectation. When a value is wrong, the entry stays in Dicst1, so labels from later series for the same class land in Dicst1 again and get deducted again. That is the repeated deduction the comment warns about.

My fix is to gate each branch on ValueTitleStr matching that table's leave type: 事假, 病假, 公假, 曠課. I could instead derive the table from the series index k, but that would depend on the series being in the right order. The name check already reports order problems, so keying on the name keeps the two concerns apart. If a series name matches none of the four, none of its labels are checked. That is acceptable, because the name mismatch is already penalised. A wrong value now leaves only its own table's entry in place. That entry is probably also reported later as not found, so the comment should say that rather than talk about cross-series collisions. I still need to confirm how the leftover entries are reported after the loop.

Tests should cover the following. A title with two characters dropped scores -40. A title with one extra character and one missing character scores -40. A reordered standard scores nothing, and an empty title scores -220. A chart whose series lacks c:tx or c:v grades without throwing and gets the series-name deduction. A wrong 事假 value for a class produces exactly one -50 for that class. A correct 病假 value for the same class is matched against the 病假 table and not against the leftover 事假 entry.